Aborting an extraction is only checked while ffmpeg is still decoding the clip. For the NIST output format, extra work happens after ffmpeg finishes, while sox writes the file. An abort pressed at that late point must behave like an early one: it shows "Audio track extraction aborted by the user" and leaves no partial output file. The ACM codecs dialog also names its controls in a different style from the main form. Its combo boxes and buttons should be renamed to match, and the tests that drive that dialog should follow.

Right now AbortAndAFileWithoutAudioEndInTheirMessages picks output format index 1 (MP3) and loads a 900-second clip. It waits until labelExtracting no longer reads "Extracting audio track: 0%", checks that progressBar1 has moved, and clicks buttonAbort. It then expects the abort message as the first entry in Ui.Messages and checks that the .mp3 is not on disk. That covers an abort only while ffmpeg is running. The NIST path, format index 10 with a .wav extension, hands the data to sox once ffmpeg is nearly done. An abort in that window has no test. That stage is where a half-written file or a missing message would most likely slip through.

I want one scenario to cover both windows without copying the whole block. So I loop over a small table of tuples. Each holds the format index, the output extension and a predicate that says when the run has gone far enough to abort. For MP3 the predicate stays as it is today: any label text other than the 0% one. For NIST it waits until the label ends in " 99%" or " 100%". That is the point where ffmpeg is done or nearly done and sox probably has the file open. I accept both endings because the progress text can jump past 99 between polls, and waiting for an exact value could miss it.

Since the loop runs two extractions, the messages check can't read index 0 any more. Before each run I record n as the current Ui.Messages.Count. Then I wait for the count to go above n and compare Ui.Messages[n] with the abort text. Output(ext) gives each format its own path, so the File.Exists check is about that format's file. Reaching 99% on a 900-second source takes much longer than leaving 0%, so I pass a 120 to WaitFor for both entries. The later clicks keep the default wait. The noaudio case after the loop stays unchanged.

The rename is mechanical but touches several places. In FormACMCodecs, ComboCodecs, ComboFormats, CommandOK and CommandCancel become comboBoxCodecs, comboBoxFormats, buttonOK and buttonCancel. That covers the field declarations, the designer code and the Name strings. The SelectedIndexChanged handler becomes comboBoxCodecs_SelectedIndexChanged. The tests look controls up by their Name string, so the two dialog tests in this file must use the new names. One sets codec 1 and format 2 and clicks OK. The other reads back the selection, changes the codec and clicks Cancel. Other references to the old names in the form's code-behind still need a look so the build stays whole. The dialogs in other projects keep their Command* naming; only this one changes.

Making the late abort actually clean up is probably work in the main form's abort handling around the sox step: stopping it and deleting what it started writing. I still need to read that code before relying on it. The test should not depend on how that is done, only on what the user sees.

The test should pin down four things for both the ffmpeg-stage and sox-stage abort. The progress bar has moved before the abort. At least one new message appears. That message reads "Audio track extraction aborted by the user". No output file of the chosen format is left behind. The dialog tests should keep proving that OK carries the codec and format choice (1 and 2) into the next opening and that Cancel discards the change to index 3.